The 3D rockfall analysis uses a terrain-data type of its own, separate from the 2D one. Terrain lists built for or shared with the 2D side therefore cannot be passed to the 3D controls and analysis. The terrain-list property and setup method of this control should accept the same terrain data type as the 2D analysis, so one terrain definition works for both.

The control currently stores its terrain list in m_ter as List(Of GeoCadutaMassi3D.DatiTerreno). It exposes that list through the read-only MasDatiTerreni property and accepts it as the first parameter of MasImpostaDati, next to a GeoCadutaMassi3D.DatiAnalisi and the Kar data for terrain and concrete. Meanwhile the 3D engine is moving to GeoCadutaMassi2D.DatiTerreno. That covers the DatiAnalisi field and constructor, OriTerreno, the CalcolaRtRnTerreno and CalcolaDeltaTerreno helpers, and the map control CtrMas3Mappe. If this control keeps the old 3D type, it stops fitting with the rest of the code. I'm changing only the terreno element type in the field, the property and the setup method. DatiAnalisi stays the 3D one, and so do the Kar types.

An alias or a conversion layer between the two DatiTerreno types would be the other route. It would keep two parallel definitions alive, so I'd rather retarget the type directly. Any caller that builds a List(Of GeoCadutaMassi3D.DatiTerreno) and passes it to MasImpostaDati will stop compiling, so those callers need a look. So does any code that reads MasDatiTerreni expecting the 3D type. The 3D DatiTerreno definition itself probably becomes removable once nothing references it. A test should pass a 2D terrain list through MasImpostaDati and confirm MasDatiTerreni returns that same list. The property should still be Nothing before setup.